When a user cancels the "please close the top cover" prompt during the CE door sensor test, the test is aborted, yet the test still prompts to close the tray door and carries on to the next step. After a cancel, the test should stop without further prompts or steps.

Today the top-cover loop calls AbortTest with AbortedByUserWhileDoorSensorTest and TESTSTATUS.AbortedbyUser on Cancel, then uses break. That only exits the do/while. The code after it re-reads act:nrdy? and checks bit 9 for the tray. If the tray is open, it shows PleaseCloseTrayDoor. PerformNextStep runs after that as well. The tray-door loop has the same break, so a cancel there also falls through to PerformNextStep. The comment above the re-read even lists Cancel as a reason to re-read, which shows the fall-through was expected.

I'll replace both breaks with return, so a cancel leaves the step completely, and I'll fix the comments to match. Adding a guard flag after each loop would also work, but it is clumsier. Only the stale-value reason remains for the re-read. The test should run _DoorSensors as a module test. That way no preparation step asks about the covers first. It should have both the top cover and the tray door open and answer Cancel to the cover prompt. It should then assert that the status is AbortedbyUser and that no tray-door dialog appears.